The splash screen sometimes stays open and never closes on its own, even when no terms need accepting. It is meant to close itself five seconds after it appears. A splash that hangs around blocks or clutters startup, so it should reliably close on schedule.

The SplashScreen constructor creates a one-shot System.Threading.Timer with a 5000 ms due time and a period of -1, and then drops the reference. Nothing else holds that timer. A System.Threading.Timer that nobody references can be garbage-collected, and once it is finalized it stops. If a collection happens during those five seconds, TimerCallback never runs and the window never closes. That explains why the failure is intermittent.

The fix is to keep the timer alive for as long as the window exists. I'm storing it in a private readonly field, _closeTimer, and adding a comment that says why the field is there. I considered switching to a DispatcherTimer, which would also put the callback on the UI thread. But that would change how TimerCallback runs, and it would need a separate look at what the callback already does. Holding the reference is the smallest change. The callback itself and the AcceptRequired path stay the same.

It is probably worth checking whether the timer should be disposed when the window closes. To test this, open the splash, force a full garbage collection right away, and confirm the window still closes after about five seconds.